An environment variable created without an explicit type or operation ends up with no meaningful default, so code that reads, compares against or resets to the defaults gets an empty value. A new variable should default to a user-level variable that replaces any existing value.

In DimEnvironmentVariableImpl the static readonly fields DEFAULT_TYPE_VALUE and DEFAULT_OPERATION_VALUE are declared without initializers. Unless something else assigns them, they keep the type's default: null if EnvironmentVariableType and EnvironmentVariableOperationType are reference types, or the zero member if they are plain enums. Whatever starts from these constants, probably the instance fields, an unset or reset path and an "is this still the default" check, inherits that empty value. I still need to check where the constants are read and whether any static constructor assigns them. If one does, it must go, because a readonly field cannot sensibly be set in both places.

I am giving each field an initializer: EnvironmentVariableType.USER for the type and EnvironmentVariableOperationType.REPLACE for the operation. This keeps the defaults next to their declarations and spares me a separate static constructor. A test should build a variable with no explicit settings and assert that its type is USER and its operation is REPLACE. It should also set other values, unset them again, and check that the variable falls back to those same defaults.